Loading a scene that isn't in the Levels Data file only logs a warning. Level data is left null, so level start fails after that. Also, a cell that has become immune to the laser still takes laser damage. An unlisted level should start normally with the virus in its initial cell and no errors. Immune cells should take no laser damage. The tests should cover both.

Right now LevelController logs "Level … doesn't exist in Levels Data file" and leaves CurrentLevelData null. Execution then continues to AnalyticsManager.LevelStarted(CurrentLevelData.LevelNumber), which reads a property of null. Anything later that depends on level data probably breaks too. The fix is to give a missing level placeholder LevelData, the way the dev scene does, and return early. Just guarding the analytics call would leave other readers of CurrentLevelData exposed. In the "Bonus Level" test I keep the warning check and add two more. The virus's CurrentLocatedCell must be the scene's InitialCell, and Play.NoErrors must pass, so the whole start sequence is pinned down, not just the log line.

For the laser, BaseCell's trigger-enter and trigger-stay handlers ignore IsImmuneToLaser, so both damage paths need that check. The shielded-server test will first make Data Cell 1 immune with OnBecameImmuneToLaser, hold at (3, 7) for 0.3 seconds, and expect Health to still be 5. The constant-laser test should pass "Level 3" to Play.Start. It probably then starts with real data rather than whatever the no-argument default now resolves to.